The report dialogs still build their titles, labels, buttons and messages from database prompt lookups with numeric IDs. Those lookups should go away so every dialog shows fixed English text, with nothing depending on the prompt table for the captions it displays.

This is the shared dialog base that the small forms (rename, clone, export, grouping, field content, XSL file, model extract) derive from. It sets the OK and Cancel captions through BomDbAccess.getPrompt with IDs 27001 and 27002, and "OK" and "Cancel" are only the fallbacks. The derived forms do the same for their titles, row labels, grid column headers and Refuse messages. I'm replacing every call with its fallback string, so the text users already see in the usual case stays the same. I'm not keeping a thin wrapper around getPrompt, because the goal is to drop the dependency, not hide it.

Because each literal is exactly the old default, no wording changes. The button wiring, with Cancel's DialogResult and OK running Accept() before closing, stays as it is. I still need to search for any remaining getPrompt calls in the other forms, and whether getPrompt has any callers left is worth a look. A test should open each dialog and check its title, labels and button captions against these literals.